When both mantissas of the axis limits are below 10 in magnitude, the tick count ignores the tick step. Whole units are counted instead of step intervals, so any step above one gives too many ticks. The count should follow the step so ticks match the spacing actually used.

In the branch where MathBase.Abs of both maxMantissa and minMantissa is under 10, tickCount is built from the whole units of maxLimit and minLimit after scaling by Math.Pow(10d, exponent). Each side contributes the absolute integer part of its scaled limit, plus one for zero. That counts every unit between the limits, even though the ticks are placed every `step` units. With a step of 2 or 5 the count is inflated by that factor. The fix is to divide each side's absolute unit count by `step` before adding the zero tick.

I keep the integer cast and the abs on each side as they are, then apply the division to each side, so integer division truncates partial steps. That way a limit that is not a multiple of step gets no extra tick. I assume step is a positive integer at this point. That needs a check, since a zero step would divide by zero.

The else branch is left alone. A test should pin down something like limits of -4 and 6 with step 2, expecting six ticks.